The costume-list property getters in the auto-reflection network code name their local `ins2`, which tells a reader nothing about what it holds. The local should be renamed to describe the network data it refers to, so the lazy-initialising getters are easier to read and maintain. Behaviour must not change.

Each getter, such as the ones for `costume_list_hair` and `costume_list_body`, reads `Tiger.Common.Data.Instance.network_data` into a local called `ins2`. It then takes the existing list or a new empty `List<NwoCostumeInfo>`, stores that back through the local and returns it. The only problem is the name. `ins2` is unclear and hints at an `ins1` that isn't there. I am renaming it to `networkData`, which matches its type `NetworkData` and the field it comes from. This is purely a rename: the lazy-initialise-and-return logic stays exactly the same.

I could also read the list through the local instead of going back to `Tiger.Common.Data.Instance` again. That would subtly change which object gets read if `network_data` were swapped between the two reads. Since I want no change in behaviour, I am leaving that alone. The same pattern probably repeats in other generated accessors in this file and in related files, so I will apply the same rename everywhere it occurs to keep things consistent. No test is needed beyond the project still compiling. If one exists, it should check that the getter still returns a non-null list and stores it back.